The SDK facade class still carries nested alias classes (Backend, Main, PurchaseResultFactory) so older callers can write PPLSDK.Backend.GoldStore, PPLSDK.Main.doUpdateLayout, and the like. These aliases make it look as if PPLSDK has a separate backend layer and duplicates global types under a second name, which misleads readers. Drop them and have every caller use the real members directly, such as PPLSDK.GoldStore, PPLSDK.SocialUserId, Main and PurchaseResultFactory. Gold store purchase behaviour must stay exactly as it is.

Today GoldStoreManager reaches the gold store through PPLSDK.Backend.GoldStore in three places: BuyItem after a successful connection, GiveGold and GoldSyncController.reportAddGold in mockPurchase, and GetMarketItemForProductId in the success handler. PPLSDK.Backend is only a nested subclass of PPLSDK, so these calls resolve to the same static members as PPLSDK.GoldStore. Other callers already use the direct form, for example StarterPackagePopup's GiveGold. This one class is kept only for naming, and it invites confusion.

I am removing the nested Backend, Main and PurchaseResultFactory classes from PPLSDK and not keeping them as marked-obsolete shims. A shim would keep the false layering visible, and every caller is inside the project. Removing the aliases breaks every reference to them at compile time, so the compiler will list every caller: GoldStorePopup's GetGoldLeft, StandardEventWrapper's SocialUserId uses, SocialReengagementPopup's doUpdateLayout, StarterPackagePopup's factory call, and possibly more elsewhere. mockPurchase already calls the unqualified PurchaseResultFactory, so it needs nothing beyond the gold store calls. The behaviour quirks stay as they are. A null item id is still passed to BuyItem, and a missing market item still throws before the processing flag is reset. I won't touch either here.

Because this only renames access paths, the test surface is a successful build plus the existing sign-in flow, which waits for GoldStore to be non-null. MetaTests can reuse the shared sign-in helper instead of keeping its own copy. The holiday test becomes a narrower check that the campaign is active only on its days. A test should confirm that GoldStore is reachable after Init and that gold amounts read through it match after a mock purchase.